The Han character on building plaques shows up mirrored when the player looks at a building from the front. The character should read correctly from the same side as the plaque's face and facade picture. Right now it looks wrong on every building that has a plaque. Position, size, color and draw order should stay as they are.

The plaque code creates a child object, "V5 Plaque Han Character", under the group. It sits slightly in front of the plaque face, at -0.668·size.z against the plaque's -0.605·size.z, which puts it on the -z side. The object is then turned 180° about y. The comment says this is because TextMesh faces +z. That assumption is backwards. A TextMesh's glyphs read correctly when the camera looks along +z, meaning from the -z side, which is where the front of the plaque is. The extra 180° turn therefore shows the viewer the back of the text, and the character appears mirrored.

The fix is to leave the child unrotated by setting its localRotation to identity, and to correct the comment so it doesn't send the next person back to the flip. I could instead move the text to the +z side, but that would put it behind the plaque. I could also negate a scale axis, but that produces inverted geometry. Position, font settings, color and sortingOrder 3 stay as they are. Rotating the parent group still carries the text along with it, so buildings facing other directions should be fine. A test should build a plaque and check that the character's forward vector matches the group's forward vector, rather than being opposite to it.